When a data set's first variable holds a missing value, CSV export drops records from the end of the file, so the last case never reaches the output. Export should write every record, whatever the first variable contains, because otherwise users silently lose data.

The export loop in frmExportCSV runs from 0 to CurrentFileHeader.GetCases(0) - 1. For each record it reads every variable with ReadOneValue and writes it out. GetCases(0) probably counts only the non-missing values of variable 0. So each missing entry in that column cuts one row off the end of the loop. With Group = {1, MISSING, 3}, the record holding 3 and 6 is never written. The header keeps the missing count separately in GetMissing(0). Adding it back gives the true record count. I prefer that to scanning the data file for its length, because it is a small change to the bound and keeps the loop as it is. Other exporters probably share this pattern and still need a look.

The test builds a three-record set with a missing value in the first variable. It sets CurrentExportType to 1, saves through the dialog, and expects four lines: the header plus three records. It also pins the last line to "3","6", so that it shows the final record is really written, not just that the count of lines is right.